Each time a call in RestartableTaskFactory is retried after a Too Many Requests reply, the retry starts a new task and the current one blocks on it. A long run of failures ties up one more thread per attempt. Retries should reuse a single task however often an attempt fails.

Today Start runs the function in an attached task, and the continuation BuildChild looks at predecessor.Result. When the result is null and cancellation has not been requested, it calls Start again and waits on it with GetAwaiter().GetResult(). So each failed attempt adds one more blocked thread to a chain. I plan to pull the body of the attempt out into a delegate: the cancellation check, the call, and the delay plus null return on TooManyRequests. BuildChild would then loop on that delegate in the continuation's own thread until the result is non-null or cancellation is requested. Another option is to make the retries fully async, but that would change the blocking shape of Start for its callers, and the loop is a smaller change. One difference to note: an exception other than the rate limit, thrown during a later retry, now comes straight out of attempt() instead of coming through a child task. Only the first attempt's failure is read through Result. The comments need to say this.

The test should pin down the task count. The function records Task.CurrentId and throws TooManyRequests("0") twice before it returns "value". I expect exactly two distinct task ids: one for the first attempt and one for the continuation that runs all the retries. The test should also check that the returned value is correct.